The invoice search tags its second and third result sets as orders and documents. Those sets actually hold advance invoices and credit notes. Because of this, rows in the invoice search results carry the wrong reference type. Anything that branches on that type, such as follow-up searches or opening the right record, treats these rows as the wrong kind. Each row should report its true kind.

CreateFromSearch reads three result sets in a fixed order. The first loop tags rows as PrimaryReferenceType.Invoice, and that part is fine. After each NextResult, though, the second set is tagged Order and the third Document, and the summary comment describes the sets the same way. Elsewhere the code treats invoice search items as invoices, advance invoices or credit notes. The item's fetch switch dispatches AdvancedInvoice to FetchFromAdvancedInvoice and credit notes to FetchFromCreditNote, and it has a default branch. So rows tagged Order or Document probably never land in the fetch that matches them. The fix is to tag the second set AdvancedInvoice and the third with the credit-note member, which the enum names Gutschrift, matching the table name. The dependent switches elsewhere use that same member, so the reference checks stay consistent. I will also correct the comments so they describe the real set order.

The existing behaviour when fewer result sets come back stays the same: the later loops just read nothing. It is still worth confirming that the stored query really returns the sets in the order invoices, advance invoices, credit notes. A test should feed three sets and check that each row comes back with Invoice, AdvancedInvoice and Gutschrift respectively. It should also check a command that returns only one set.